The MasterData list and detail pages reference namespaces from optional modules such as user-defined fields, contract, licensing and logging, plus usings that nothing uses. These stray dependencies make it hard to build MasterData without those modules. MasterData should build cleanly with only the namespaces it actually uses.

This file's using block pulls in DRARIRA.AssetDesk.ADLogging, API.BLL.Managers, Controls.Controls.DRARIRAInput, License.Helper and DRARIRA.Shared.Helpers. I believe none of them is used in the body, so they only tie this page to other assemblies. The one that matters is DRARIRA.AssetDesk.MasterData.Classes. Two other pages will need it too, so I am placing it consistently right after DRARIRA.AssetDesk.Controls in both of them.

I could wrap these usings in conditional blocks, as I am doing for the USERDEFFIELDS and CONTRACT code elsewhere. But here nothing actually depends on them, so deleting them is cleaner than guarding them. Before deleting, I still need to check that no extension methods or attribute types come from these namespaces, because unused-looking usings can hide extension calls. The real test is that the project compiles and the page renders, with and without the optional modules referenced.